When the start-up code fills a component's serialized fields, a character's basic info gets no star objects, so nothing shows the star level. A character's inventory tabs also all come out active at once, though the prefab keeps them hidden until the player picks one. The filled objects should match the prefab: five stars for the basic info, and every inventory tab hidden at first.

The code that fills serialized fields already uses a table of array and list fields with a fixed count. It gives AudioManager.musicAudioSourceList two music sources and ScrollableListMenuWidget.sortingButtons three buttons. PlayerBasicInfo.stars is not in that table, so it probably ends up empty or too short, and the code that lights one star per level would index past its end. The fix is one more entry with five, since a star level goes up to five. GameObject fields are made and assigned by the same loop, and every one stays active. InventoryCharacterPanel's four tab objects (characterStatsPanelGO, skillsPanelGO, talismanPanelGO, costumePanelGO) are meant to start inactive until the code shows one.

I'll keep a separate set of type-and-field keys in the same "Type.Field" form as the count table. After field.SetValue, if the value is a GameObject and its key is in the set, I call SetActive(false). The check sits inside the existing loop, so apart from the set and the stars entry nothing else in the file needs to change. The set only applies to GameObject values. A test should check that stars has length five and that all four tab objects report inactive right after setup.